The four history edit forms (sales promotion, visit, negotiation, inquiry) each carry their own private copy of the staff-dropdown loader. Each copy runs the same query: employees not retired (STATUS 2), plus the stored employee when that one is retired. The only difference is which combo box it fills. Keeping four identical copies invites drift whenever the staff-list rule changes. I want one shared definition of that rule, used by all four forms, with no change in what the dropdowns show.

In ForEditAction, Init_Comb_Employee takes the SqlBasic handle and the currently stored employee ID. It selects EMP_ID and EMP_NAME from M_EMPLOYEE where STATUS<>2 or EMP_ID equals that ID, and binds the result to cmb_employee_action. For a new entry it is called with -1D, which presumably matches no employee, so only non-retired staff appear. When editing, maction.ProEMPLOYEE is passed so a retired employee still appears if already chosen. ForEditVisit, ForEditBusiness and ForEditCall each hold the same sub, differing only in the target combo and, in ForEditVisit and ForEditBusiness, the Japanese label in the summary.

I could keep a private sub per form that forwards to a helper. A form-level base class is another option. The project already keeps Set_Comb in Module1 as a public routine that takes the target ComboBox as a parameter, though, so the natural fit is a sibling public sub there: Set_Comb_Employee(pctlComb, db, nowvalue), with the same query, parameter type (OleDbType.Numeric) and binding. Each form then calls it with its own combo, and the private copies go away in all four forms together.

Behaviour must stay identical, including the -1D sentinel for new entries and the DisplayMember/ValueMember names. A useful check is to open each form in new and edit mode with a retired stored employee. The retired name should appear only in edit mode, and the selected value should still bind correctly.